The shared battle-test helper that builds a level has grown well beyond what the tests use. It exposes public statics no test reads. Its soldier table encodes gun and soldier traits (melee, chainsaw, electro, napalm, bird hunter, civil, thrower immunity, rocket and M16-grenade prefabs) that no test recruits. It also wires an APC turret that the APC no longer has. I want the helper cut down to what the tests actually exercise, with the tests still passing. That makes it easier to read and stops it breaking whenever gameplay classes drop unused fields.

Right now the helper keeps public statics for team, scripts, soldier, zombie, dog, raven, drone, cam and camUI, plus a public setups array. Each of the 21 kind strings carries a ninth flag token that Setup reads through k[8].Contains. Setup uses those flags to set hitRange, chainsaw, melee, electro and napalm on the Gun. On the SetupSoldier it sets civil, immuneToThrowers, birdHunter, grenadeDelay, a rocket missile and an M16 grenade prefab. Sentry prefabs get an AudioSource. Build assigns apc.turret to a child "turret" object.

The APC is losing its turret field and the code that aimed it, so the helper's assignment to apc.turret will no longer compile. That is the hard reason to touch this file. While I'm here I want the rest of the dead weight gone too. The tests only recruit kinds whose behaviour depends on G, M, D, d and S (with F and T for the turrets). Everything else in the flag column is set up and never checked. I'll narrow the comment above the kinds table to say the flags listed are the ones the tests recruit.

I'm keeping every kind in the table, so the s1..s21 buttons and tm.setupSoldier indexing stay as they are. I'm only trimming flags. Several strings then end after the rounds column, which gives eight tokens, and k[8] would throw. So the flag check has to treat a missing ninth token as no flags, with a length test before the Contains. I'm not padding each string with a dummy token. That would be noise, and the guard covers the case for any future kind too. Removing the flags makes the Missile helper unused. The one remaining rocket, for the Drone's rocketPrefab, I can build inline from a blank object with a Missile component.

The unused public statics become locals, or go away entirely: scripts, soldier and drone become locals, and raven is registered directly. The UI camera is attached straight onto tm.camUI, and setups turns private. team, zombie, dog, tm, ms, wm, cam and the other statics stay public. I'll also drop the stale "ready" marker comment at the top of the file. Before removing the sentry prefab's AudioSource I still need to check that SentryGun never fetches one, or at least does not fail when it is absent. Probably it doesn't need one, but that should be confirmed.

Some other classes change alongside this. ActiveBanner's IsReady now reflects gameObject.activeSelf rather than a separate flag. The helper places the banner as an active object, so it should still read as ready initially. Any test that calls Off and checks readiness gets the same answer as before, because SetActive(false) happens at the same point the flag used to flip.

For tests, the main thing to pin down is that Load builds every kind without throwing, including the kinds whose strings now have no flag token. Recruiting a G, M or D kind should still give 2 grenades, molotovs or dynamite, and a decoy should still be a decoy. Each S kind should still produce a SentryGun prefab, with flamethrower and tesla set only for the F and T kinds. The APC should still fire at zombies in range without a turret, and the drone should still have a rocket prefab. The existing battle tests should run green unchanged apart from any that referenced the removed statics, and those need to be found and adjusted.